The consensus service in the XML download code returns its decision as ConsensusResult values with Spanish names, Pendiente and Consenso. The rest of the public surface is being worded in English. The decision values should read in English, with the same meaning, so callers and logs use one consistent vocabulary and the meaning of a "consensus reached" outcome is clear.

In the vote-recording path, the method clears the votes, persists a null record, logs and returns Pendiente when the votes are reset. It persists the serialized record and returns Consenso when WsSat and the other required voters agree; PlataformaVoto does not count toward this. In every other case it persists the record and returns Pendiente. The behaviour is fine, but the enum member names are Spanish, and Consenso does not say what it means for the caller. What it means is that the error is treated as final and further reports keep returning it until a success or the TTL clears the record. I am renaming the members to Pending and Terminal rather than a literal translation like Consensus, because Terminal states what the caller should do with it. I am not touching the lock, the fire-and-forget PersistirVotoAsync, or the LogDecision calls beyond the argument.

The enum declaration has to change too, along with every switch or comparison on these values in other files. Any logging or persisted text that depends on the enum's string form may change, which still needs a look. Tests should pin down three things: that a reset returns Pending, that agreeing votes return Terminal, and that repeated error reports after Terminal keep returning Terminal.